LoadGlyph in the FreeType utility is marked unsafe, but it probably needs no unsafe context. The marker misleads readers and reviewers into looking for pointer code that isn't there. It should be an ordinary method, with the same glyph loading behaviour as today.

LoadGlyph takes a character code, a size in ppem, a bold flag and an outline thickness. It returns the FtGlyphMetrics in 26.6, a Rectangle for the bitmap's left, top, width and rows, and a byte buffer. On a FreeType error both the metrics and the rectangle start out zeroed. Its signature carries the unsafe modifier. As far as I can tell, it hands data back only through managed outputs, so the modifier is probably leftover. It widens the region where the compiler allows pointer operations and suggests raw memory handling that readers then go looking for.

I only want to drop the modifier. I am not moving the body into a separate unsafe block, because that would just relocate the same noise. First I need to read the whole body. If anything in it dereferences a pointer, uses fixed, or takes an address, the method will no longer compile. In that case I would wrap just that piece in a narrow unsafe block. I should also check whether the enclosing type is itself declared unsafe, because then the method still compiles even if its body needs pointers, and only a read of the body settles whether it does. The check is that the project builds and that loaded glyphs produce the same metrics, rectangles and buffers as before.